Tapping the search-clear button on the groups screen throws when no view has focus, because the code asks for the focused view's window token without checking for null. The exception is caught and logged, but clearing should just work. When nothing is focused, leave the keyboard alone and carry on.

Right now the searchClr click handler empties searchText and then calls inputManager.HideSoftInputFromWindow with Activity.CurrentFocus.WindowToken. CurrentFocus is null whenever no view holds focus, so that dereference throws. According to the existing comment, the exception is caught and logged. It is noise, though, and it is probably not a good idea to lean on that catch. I'll guard the call so it only runs when CurrentFocus is non-null. With no focused view there is most likely no soft keyboard to dismiss, so doing nothing is the right behaviour. I considered passing some other view's token, such as searchText's, but that would change which window the hide request targets, and that goes beyond what's needed here.

Clearing the text comes before the hide call and rebuilding the groups adapter comes after it, and both stay as they are. So does the comment noting that TextChanged triggers a second rebuild through FilterListview. A test should tap clear with nothing focused and check that no exception occurs, that the text becomes empty, and that the list is rebuilt. It should also tap clear with the search field focused and check that the keyboard is still hidden.